The template's control creators still use the old control-type constant, `MyType`, on HighScores, StageLoader, ABPlayerSelect and ABVersusResults. They also still import the old trophies namespace. The control classes and the game-logic layer around them are being reorganised, and this file has to keep building against them. Factory registration and node creation for these controls must keep working exactly as before.

This file registers the HighScores factory with GroupControlCreatorManager. It then builds a node for each control by switching on control.ControlType. The cases for HighScores, StageLoader, ABPlayerSelect and ABVersusResults all compare against each class's `MyType` constant. The controls are being reworked so that this constant is now called `Type`, so every use here has to follow. The rename only works if each `Type` is still a compile-time constant, since C# needs that for a case label. That is worth confirming on all four classes.

I could add aliases on the control classes so `MyType` still resolves. That would leave two names for one value and hide the rename, so I will change the references directly. The `using AvatarBump.Logic.Trophies` line appears to be unused after the reorganisation, and I will drop it. Nothing else in the switch changes. ABPlayerSelect still sends both OnAccepted and OnCancelled to base.OnControlCancelled, and ABVersusResults still sends OnAccepted there. A check should confirm two things. First, each control type still maps to its node class (HighScoresNode, StageLoaderNode, ABPlayerSelectNode, ABVersusResultsNode). Second, the HighScores factory is registered under the renamed key.